The address logic casts `Instance` to `AsStringSupport` before every call to `UpdateAsStringValue`. The cast adds nothing, because the instance's type already exposes that member. The same kind of cast clutters other domain logic classes too. Please remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same.

In this address logic class, each `AfterChange_*` handler for Country, Region, City, Address1, Address2 and PostZip ends by calling `((AsStringSupport)Instance).UpdateAsStringValue()`. The Region and City handlers also copy Country, and Region too for City, from the parent before that call. The explicit cast suggests `UpdateAsStringValue` is not reachable from `Instance`'s declared type, but it probably is, through an inherited interface. So the cast is pure noise. I'll call `Instance.UpdateAsStringValue()` directly and leave the field-copying logic and its ordering untouched.

I'm not adding a helper, because one line in six places is already clear. The same cleanup applies elsewhere: casts to `IDocflowTasksHierarchy`, `IDocflowTask`, `IModelNode`, `Region`, `NameSupport` and similar. The main risk is explicit interface implementations or name clashes, where dropping a cast could pick a different member or fail to compile. I'll check that the build succeeds and that each call still binds to the same member. A regression test should confirm that changing PostZip or City still refreshes the address's string value.